In grids, a check column laid over a text field (one given a check value and an uncheck value) reports the raw stored text as its cell value, not whether it is ticked. Code and tests that read such a cell expect True when the field holds the check value and False otherwise. Ticking or unticking must still store the check or uncheck value in the field.

Today `CreateGridViewColumn` returns a plain `DataGridViewCheckBoxColumn` with `TrueValue` and `FalseValue` set when `NTSCheckValue` is given. The stock check cell's `Value` is whatever the bound text field holds, so code reading `Cells(n).Value` sees the stored text rather than a tick state. In the operator grid of FRMCRACCL the assertions want `True` and `False`. I give the column a private cell template deriving from `DataGridViewCheckBoxCell`. Its `GetValue` compares the stored value with `TrueValue` through `NTSCStr`, so a value of a different type, or Nothing, still compares as text. Anything other than the check value reads as False.

Because reads now return a Boolean, writes must be translated back. `SetValue` maps an incoming Boolean to `TrueValue` or `FalseValue` and passes any other value through unchanged, so the field keeps its own values. Inheriting the cell keeps the column's existing behaviour and only changes how values cross the cell boundary, which is cheaper than converting in every caller. The tests should pin both read directions on a real row: the check-value column reads True and the other reads False. A tick should also store the check value, which is probably worth a further test. Alongside this I pull the repeated modal-window and dialog-closing test code into shared helpers.